ContainsGate never reports a match, even for paths that contain the pattern it is meant to find. The method should return true when a 33 is followed by a 53 and preceded by one of the allowed values. Callers relying on this detection currently always get false.

Right now the loop in ContainsGate reads path[i + 0] and path[i - 0], so it checks the same element three times. It asks whether path[i] is both 33 and 53, which can never be true, and the body returns false anyway. The result is that the method returns false in every case. I'll change the checks to use the real neighbours: path[i + 1] must be 53 and path[i - 1] must be in allowed, which holds -50, -117 and 43. On a match the method should return true.

The loop bounds already start at 1 and stop before path.Count - 1, so both neighbour reads stay in range. Paths shorter than three elements never enter the loop and still return false. Tests should cover a positive triple such as -50, 33, 53, a triple whose leading value is not in allowed, the pattern at the very start and end of a longer path, and an empty path.